The fetch loop in the ODBC wrapper resets its five column buffers with the same five byte writes in two places, once before the loop and once after each row. This duplication is easy to get out of sync if a column is added or the reset logic changes. Please tidy it so the reset is written once and used in both spots, with no change in behaviour.

Today, before the SQLFetch loop starts and again at the end of each row, the code writes a zero byte to the start of col1Ptr through col5Ptr. Each buffer then reads as an empty string through Marshal.PtrToStringAnsi when a column comes back NULL, as the comment says. The two copies are identical. If someone later adds a sixth column or changes how buffers are cleared and updates only one copy, stale data would leak into the next row. I'll put the reset into a local function inside the method that loops over the five pointers. A local function can use the pointer variables directly, so I don't need to pass them in or add a class-level helper.

Allocating a small array on every call is trivial next to an ODBC round trip per row. The order of the writes and what they write stay the same: the buffers are cleared once before the first fetch and again after each row has been appended. A test should pin down that a NULL column after a non-NULL row still gives an empty line rather than the previous row's value.